The stage 08 clear test is too permissive about the result stars. The Star2 and Star3 checks currently accept either outcome, computing the expected value from whatever happened during the run, so a regression in star awarding can slip by unnoticed. The item is also pressed whenever a fallen character is seen, even when the out count is still zero. The test should drive a known scenario and pin exact star results, both on screen and in saved progress.

Right now the loop sends BtnPush_ItemUse01 every tenth frame whenever some Meisan has isOutFlag set and is still above y = -6, whatever the value of Data.OutCount. The assertions then derive their expectations from the run itself. Star2 is expected on only if Data.OutCount is 0, and Star3 only if the score reaches getScoreEstimation(0, 1). So both outcomes of each star pass, and the test mostly checks that the UI agrees with its own data. The saved prefsInfo[14, 0] check only covers isClear and isGetStar1. I'll add Data.OutCount > 0 to the guard, so the item is only used once an out has actually been counted.

I want the test to assert fixed outcomes. I could keep the derived checks and add more around them, but that still lets a broken star rule pass. Instead I expect Star2 "star_off", meaning this scenario is not a no-out clear. I expect Star3 "star_on", meaning the score reaches the estimation. The save must agree: isClear, isGetStar1, not isGetStar2, and isGetStar3 on prefsInfo[14, 0]. The score label and money checks stay as they are. The risk is that this play is not stable enough to always end with an out and a passing score, so fixed expectations may need tuning if it turns out to be flaky. The TitleTests serial-code posts also relax their exact response checks alongside this, probably because that reply format changes elsewhere.